The tree view code is harder to read than it should be. Item variables in the tree-building loop have one-letter names. A pooled row clone carries a cast the compiler does not need. A ternary turns a comparison into a bool when the comparison is already a bool. This is part of a cleanup across the UI helpers, and behaviour should not change.

In xTreeView's line-parsing loop, a newly added child is held in a variable called `a`, in both the deeper-indent branch (`cur.add("1",false)`) and the sibling/ancestor branch (`p.add("2",false)`). Nothing about `a` says it is the tree item whose depth is used to cut the line's leading tabs. I'll rename it to `item` in both branches. Each one is block-scoped, so the same name in both is fine.

The pool factory casts `GameObject.Instantiate(base_item)` to Transform. `base_item` is probably already typed as Transform, so the generic overload returns that type and the cast can go; I should confirm its declared type before dropping it. In `init`, `GetComponent<RectTransform>() == null ? false : true` is just `!= null`.

The same kind of cleanup is going into the other UI files: redundant `as GameObject` casts, a misspelled `CheckComponenet`, and vague local names. For the renamed public method, every call site has to be updated. No logic in this file changes. A test should build a tree from tab-indented text and check that each item's depth and trimmed text are the same as before. It should also confirm that `bRectTransform` is set correctly with and without a RectTransform on the object.